The fade window animation does nothing today. Its open, close and immediate variants are empty, so a window using it never changes its CanvasGroup alpha. When an animated open or close is requested, the completion callback never fires, so any caller waiting on it is left hanging. Opening should fade the window in over the given duration and closing should fade it out. Both should report completion and honor the ignore-time-scale setting. The immediate versions should snap straight to fully visible or fully hidden.

Right now every override in this fade animation has an empty body, and Reset does nothing, so the canvasGroup field is never filled when the component is added. I'll have Reset grab the CanvasGroup on the same object and drive its alpha with DOTween, the same way the scale/fade sibling animation is being filled in. Since only one property moves, a single DOFade tween is enough and no Sequence is needed. Open sets alpha to 0 before fading to 1, so every open starts from an invisible state. Close fades from whatever the alpha currently is down to 0, so interrupting an open with a close reverses smoothly instead of jumping.

The edge cases are overlapping calls and the object being destroyed mid-tween. Each entry point first kills currentTween. OnKill clears the reference, and SetLink ties the tween to the gameObject so it dies with it. Because onFinished is hooked to OnComplete, a killed tween never calls back. That means a superseded open or close silently drops its callback, which is worth checking against how callers use it. SetUpdate(ignoreTimeScale) lets fades run while the game is paused. A test should verify final alpha values, that onFinished fires once at the end, and that the immediate methods cancel a running fade.